The MELTANIA championship is identified by the bare literal 44 in many places across the services and match code, including the draft pick generation in the season-transition code. Give it a single named identifier everywhere. That makes the intent readable and keeps the id from drifting out of sync.

At season rollover, after archiving in-progress contracts of free agents, the code calls Drafts_SVC.GenererTousLesPicks(44). The 44 means the MELTANIA league, but nothing says so. The same magic number appears in contract salary ranges, draft-position lookups, rookie awards, match speed, ticket prices, visibility rules, standings tiebreaks and league messages. I want one named constant, Competition.Championnat_MELTANIA_ID, on the Competition class in LibMETIER.Competitions. This file needs a using for that namespace, since it currently imports only LibMETIER.Competitions.Clubs. Loading the id from the database or config would be heavier than needed, because the code already hardcodes the value everywhere.

The constant has to be a compile-time const of a type usable as a switch case label. The rewards code switches on _competition.Id with case (byte)44, so I should check that the constant's type fits both that switch and the int comparisons. Behaviour should not change. A test should confirm that picks are still generated for competition 44 at rollover, and a search should confirm no literal 44 meaning MELTANIA remains in the remaining files.